The Gantt HTML export has to name each step's image and page from the step's calendar day, with no zero padding. The day part of those names is not coming out reliably today, so image names and the navigation links between pages can miss the files they should match.

In frmGantt, _DayImgName is built as "zoom" & p_zoom & "/z" & p_zoom & "_" followed by Year(tim), Month(tim) and Day(tim), then _TypeImage. The comment expects zoom 3 on 7 March to give zoom3/z3_Y_3_7. The unqualified Day is the problem. Inside this partial class it probably binds to some other member or type in scope called Day, not the VB date function. The result is a wrong day part, or a build that does not compile. Qualifying the call as DateAndTime.Day removes the ambiguity at the call site. That is cleaner than renaming whatever else is called Day, which could ripple through the other partials. Year and Month stay unqualified.

The page file name and the previous, next and zoom-switch hrefs use the same Day(...) pattern, so all of them need the same fix. Otherwise links will point to pages named differently from the ones generated. A test should check the exact name for a single-digit day (zoom 3, 7 March) and a two-digit day (zoom 4, 16 March) and confirm there is no padding. It should also check that the image name, the page name and the hrefs agree for the same date.